The chord progression screens carry field and variable names that say nothing about what they hold. In the copy dialog, the numeric field for how many times to repeat the copy is simply called numericElement. Its neighbours in other screens have names like mrgFirst, section1, button1, cell1 and FilterChord. This makes the code hard to read and easy to misuse when changing it. These names should say what each thing is for, such as the repeat count, note length or remove action. The screens must behave exactly as they do today.

In the copy screen, one NumericElement captioned "Times" (minimum 1, maximum 16, starting at 1) is held in a field named numericElement. That name fits both numeric fields on the screen equally well, since ChooseMembers is a NumericElement too. The field is used in four places. ViewDidLoad hooks its ValueChanged to OnTimesValueChanged. Refresh places it in the first section after the segment view and ChooseMembers. Copy uses its Value as the loop bound for Track.CopyRange. The percentage update reads it into the local times. The handler name already calls it "times", so I rename the field to timesElement and keep it the same everywhere else.

I am renaming instead of pulling the value into a property, because the element itself is needed as a table row and as an event source. A plain rename keeps its construction, its section placement and its handler wiring exactly as they are. I leave ChooseMembers alone even though its casing is unusual. It is also used through StartFrom and OnStartFromValueChanged, and this pass only targets names that hide meaning.

The same cleanup runs through the sibling screens. mrgFirst becomes noteLengthElement and mrgNoteCount becomes noteCountElement; their alias properties go, and section1 becomes measureSection. The tempo button and label get descriptive names, FilterChord becomes RemoveChord, and the menu cells get descriptive names too. Because FilterChord is internal, I need to check for callers outside its own file, and probably also for any generated or designer code that binds fields by name. There is no new behaviour to test. The check is that the project builds, and that the copy screen still repeats the copy the chosen number of times from the first or the last chord.